Tests for the main window's work area need to answer a dialog that opens on top of the main window, but the helper that answers the next visible window picks the first visible form of the given type. The tests need a way to say exactly which window to answer.

Today Responder<T> waits on Application.Idle and takes the first visible form in Application.OpenForms that is a T. That works when T names one concrete window. It fails when the dialog can only be reached through a shared base type. App itself derives from FrmMaterialTemplate and stays visible. So asking for a base type probably grabs the main window instead of the dialog. Another likely case is a dialog whose class the tests cannot name directly.

I'm adding an optional tipo argument that also checks f.GetType().Name. This keeps the typed Action<T> callback, so the handler still gets a usable reference. A null tipo keeps the current behaviour, so the existing Responder<FrmBuscarClientes> and FrmBuscarProdutos calls don't change. I'm matching on Name, not FullName. That is enough unless two form classes share a simple name, which is worth keeping in mind. The name check is exact, so a subclass of the named type won't match. A test should show that a dialog is answered by name while App is open and visible, and that App is left alone.